The UI test harness hides the very problems it should catch. Every time a test opens a room window, it wipes all handlers on the IRC event listener. That includes the program's own handlers, so a test can't show what happens after one window closes while another stays open. It also can't cover logging in again after a taken nick. On Mono, an exception that a handler lets out of the message loop shows a dialog instead of failing the test. The harness should leave the program's handlers alone, keep tests apart by cleaning up their own windows, and turn such exceptions into failures.

Today `OpenRoom` uses reflection to walk every delegate field of `Listener` and set it to null on `ChatManager.Instance.IRCEvents` before it creates a new `frmMain`. The aim was to stop handlers from earlier tests' windows from firing into later tests. But it is a blunt tool. It also drops whatever the program itself subscribed, and it makes the listener's state depend on when a room was opened, not on what the program does. A test like "close one window, then WhoIs from another" is meaningless under it. The same goes for "a taken nick gives up the window, login appears, a new room opens". The program's real subscription and unsubscription logic is never exercised.

I want isolation to come from the program's own cleanup instead. When a test body finishes, `Run` disposes every `frmMain` still in `OpenForms`, on the UI thread, before it signals completion. Disposing a room window should drop its handlers the way it does for a user. Later tests then see only their own windows. I take a snapshot with `ToArray()` because disposing changes the collection. I remove the reflection wipe from `OpenRoom` entirely, and the `Sharkbite.Irc` using goes with it.

Tests that subscribe their own handlers must now unsubscribe them, because nobody clears them anymore. The list test's `OnList` counter is one such case. It has to hold the handler in a variable and remove it once the second list has arrived.

For exceptions, `SetUnhandledExceptionMode(ThrowException)` does not help on Mono, which shows a dialog for an exception a handler lets out. A dialog blocks the test instead of failing it. I subscribe to `Application.ThreadException` instead and store the exception. At the end of `Run`, if the body itself did not fail, a stored exception becomes the failure. I then clear the field so it cannot leak into the next test. The body's own exception wins, because it is probably closer to the cause.

The login callback needs care. If `Login` throws, for instance on an assertion, `sInLogin` stays true and no later login window is ever answered. The test would then hang rather than fail. I wrap the call so that the flag is reset in a `finally`. Several tests now fill the login window the same way, so a small helper that types the server, port and nick and clicks OK keeps them short. It also lets a test pass a bad port. I also stop disposing message boxes right after closing them. The old comment blamed Mono's finalizer when a box's owner has gone, and I expect that to matter less now that room windows are disposed in an orderly way at the end of each test. I still need to check that the finalizer problem does not come back.

The tests should pin these behaviours down. WhoIs errors must still reach a remaining window after another window is closed. A taken nick must give up the window, show the error and the login, and end in a new room window under the new nick. The login flow must refuse both an empty nick and an out-of-range port before it opens the entry room, and the login window must end up disposed.